The methods that build the deposit/registration result rows copy values into temporary locals that are each used exactly once. The store-owner ID is copied before it is concatenated into the Employee lookup, Ldrq is copied before it becomes the @eDate parameter, and the output of proc_Dfdj_Makeyj_s is read into a string before being assigned to Yj, in both loops. These extra names add noise and make the loops harder to scan. I want the loops tidied so they read directly, with exactly the same queries, parameters and results.

Today each row in the owner-name loop copies mm.DzID into an int local, Dzid, and concatenates that local into the Employee query. In the Ldrq loop, m.Ldrq is copied into _eDate before it is passed as @eDate. After proc_Dfdj_Makeyj_s runs, param_1[5].Value.ToString() goes into a local yj, and yj is then assigned to m.Yj. The second loop does the same with param_2 and another yj. None of these locals is read again or changed in between, so each one only renames a value once.

I plan to use the property or expression directly at the single place each local is used. Where the copy is an int, concatenation gives the same text as concatenating the property. The string copies are plain assignments. The output value is still read after the procedure call, so its order does not change. This is the same kind of inlining being done in the neighbouring data-access classes, where single-use result lists and parameters are returned or passed inline. A larger rewrite of these loops is not part of this task.

Because this is purely mechanical, I need to check that the text of each query is the same as before. Both procedure calls should still receive the same parameter arrays, and index 5 must still be the slot read back as the output. The comments stay next to the statements they describe. A test should check that for a fixed input, the rows returned have the same DzName and Yj values, the same number of rows and the same order as before.